When an HL7 message repeats segments, as in an ADT^A17 with PID, PV1, PID, PV1, the transform output groups them by segment type: both PIDs come out first, then both PV1s. The output needs to keep the order the segments had in the incoming message, so that each patient's visit stays paired with that patient.

Right now the parser stores every occurrence in Fields, which is a Dictionary keyed by segment type. Each key holds a list of split field arrays. The XML-building loop walks Fields.Keys and then each list under a key, so output comes out grouped by type. The interleaving of PID and PV1 is lost. Sorting the dictionary wouldn't help, because the original order is simply not recorded anywhere. So I'll keep a parallel list of (segment type, field array) pairs and append to it at the same point the parse appends to Fields. The dictionary stays as it is, since it is public and callers probably index into it. The XML loop will iterate that list instead. Segments missing from the schema are still skipped.

The list needs to be initialised in the constructor. I should also check that any other code that clears or rebuilds Fields keeps the list in step. For the test, I'll parse a message with two interleaved PID/PV1 pairs and give a schema covering only PID-3 and PV1-3. The transformed text should be exactly PID|||111, PV1|||WARD^101, PID|||222, PV1|||CLINIC^7, in that order.